EditabilityContext still falls back to SystemState.None when no current system exists, but the system states have been aligned to a new set (Undefined, Disconnected, TestModus and so on). The fallback has to use the state the rest of the application treats as "no system", so that editability checks build and behave consistently.

Right now the constructor and both CheckEditability overloads read the state of projectService.CurrentSystem. When CurrentSystem is null they substitute SystemState.None. The overloads read the state again on every call because the current system can change or be cleared after construction. The state vocabulary is being aligned across the view models. ModuleTreeViewModel already maps a module with no system to SystemState.Undefined, and the navigation view models allow removal in Undefined or Disconnected. So the natural "absent" value here is Undefined. I am not inventing a separate marker. I keep the null check and only replace None with Undefined in all three places, and I update the comment to match. A missing project is still not an error.

The risk is in the editability strategies. The user-level overload and the UserRoles overload apply different state rules, and both probably used to branch on None. I still need to check that each one now treats Undefined as intended. Otherwise a null system could quietly become editable or read-only. A test should set CurrentSystem to null and assert that the strategy receives SystemState.Undefined through both overloads. It should also check that a system cleared after construction is picked up on the next call.